The diesel-electric vehicle controller has accumulated small bits of clutter that make it harder to read and review. The parking brake state is written twice in a row, so the first value never matters. The comment at the top of the block update lists the telemetry lines in an order (ARC, TL, HBR) that does not match the order they are appended. There are also redundant casts, a temporary used only to be returned, and odd alignment. Please tidy this so the code and comments match what actually happens. Runtime behaviour must not change.

Right now the reset path sets m_parkingBrakeState to 1.0f and then immediately to 0.0f. Only the second write survives, so the first is dead and misleading: a reader could assume the parking brake starts engaged. I'm dropping the 1.0f store and keeping 0.0f, which is what the code already does. The throttle feed-forward helper computes a clamped sum into a1 and returns it on the next line. I'll return the Mathf.Clamp01 expression directly. The arithmetic stays the same.

In DoUpdateBlocks the comment says VPTelemetry.customData gets ARC, TL and HBR lines appended in that order. It should say TL, ARC, then HBR. I'm changing the comment, not the code, because the append order is what telemetry consumers already see. Before committing I should read down the method and confirm that order really is TL, ARC, HBR, so the corrected comment isn't wrong in a new way.

The input reads cast input[n] to float before dividing by 10000.0f. The divisor is a float literal, so the integer operand is promoted anyway and the cast adds nothing. The fixed-point elements are probably plain integers. Promotion and the explicit cast give the same float, so the Clamp01 and Clamp results for throttle, brake pedal, service brake and steering don't change. If any element type were wider than int, promotion would still go through float the same way. The extra-wide padding on the input[6] = m_gearMode assignment in the write-back block is just whitespace.

None of this should need changes elsewhere, because no signatures, fields or data layout change. For tests, I want to pin down that after the reset path the parking brake state reads 0. The throttle helper should return the same clamped value for a few target/sensor/throttle combinations, including the commented 1800 vs 1790 case and inputs that saturate at 0 and 1. Scaled inputs such as 10000, 5000, -10000 and out-of-range values should still map to the same clamped floats. The customData string should still come out in its current line order.